The document stage's container wires three services, the document exporter, the schema alias writer and the simple extractor, to older implementations. Generation should use the current implementations for these three services, so that documents are exported, aliases written and simple schemas extracted the intended way.

Right now the registration block in App.Documents maps IDocumentExporter to DocumentExporter, ISchemaAliasWriter to SchemaAliasWriter and SimpleExtractor to DefaultSimpleExtractor. Every consumer that asks the container for these interfaces gets those classes. The fix I want is to point the three registrations at DocumentSchemaWalker, ArraySchemaProcessor and EnumSchemaHandler. The registration is the single place where the concrete type is chosen, so changing it there is simpler than editing each consumer or making the old classes forward to the new ones. The other registrations, including the factory that builds UnionSchemaUnwrapper, stay as they are.

I still need to check a few things. The new classes must satisfy the class constraint on Register and implement their interfaces. I should also check whether any later registration of these interfaces would replace mine. The shared setup comment says a stage registering afterwards replaces the defaults. The old classes are probably no longer needed, but I should check for other references before removing them. A test should resolve each of the three interfaces and assert the concrete type. It should also run a document containing arrays and enums through the stage.